Cart totals are computed without saying how the sale will be settled. The pricing calculator now needs to know whether a cart is paid in cash or non-cash, because totals such as rounding can differ between the two. Carts should be priced explicitly as non-cash settlement.

In EfCartLinePricingService, the totals step gathers pricing inputs from the cart's line portions. It skips portions whose line is missing or that are marked Deleted, adds the generic-sale inputs from EfGenericSaleService.PricingInputsAsync, and passes everything to CartPricingCalculator.Calculate together with the currency and cart discount percent. The calculator's input is now meant to carry a settlement kind, because cash and non-cash totals can be computed differently, probably through cash rounding. So this call has to state one. A cart has not been paid yet, so I price it as SettlementKind.NON_CASH. That keeps the unrounded totals, which is probably what the cart showed before.

I prefer passing the value explicitly over relying on a default on the input record. That way every call site has to choose, and a checkout path can later pass cash. Other callers of the calculator input still need a look so they compile and pick the right kind. A test should pin down that recalculated cart totals are the same as before for a cart with regular lines, DRS fees and generic-sale lines.